The formation view no longer compiles now that GSItem is a class rather than a namespace. Its item types, such as ItemCategory, are now nested inside that class. The view's imports need to follow this move, and any name clashes that result need clearing up, so the project builds again. Behaviour must stay exactly as it is today.

The view currently imports CaldaNex.Data.Equipment.GSItem as a namespace. GSItem is now a class in CaldaNex.Data.Equipment, so that directive fails. The usual fix is a static using of the class, which keeps the nested types reachable by their short names without touching every use site. The other Cloudsync files that referenced the old namespace need the same treatment. I could instead qualify each nested type as GSItem.ItemCategory and so on, but the static using keeps the edit small and matches those other files.

Importing the nested members brings new short names into scope. CalculateStats, LoadPilotPositions and CheckLoadFormation3DScene take an Action parameter, and that name probably becomes ambiguous now, perhaps through a nested type or another import. I'll write System.Action in those three signatures so the parameter type is unambiguous and nothing else changes. The CaldaNex.Components.UI import looks unused, so I'll drop it, but the compiler has to confirm that. There is no logic to test here. What matters is that the project compiles and that the formation screen still loads its stats, pilot positions, grid objects and 3D scene in the same order.